The archive class in the Archives namespace exposes accessors named ns(), nt() and nv(), and a dispose flag named __dispose. These names say nothing about what they do, so callers in the stream code are hard to read. They need descriptive names so the close and async-setup logic can be followed without tracing each accessor.

Today ns() returns _archiveFileName, nt() returns _backupSetAssembled, and nv() checks whether _storageType equals StorageDevice.File. Their doc comments already say what each one means, but every call site has to look that up. The stream code uses nv() and ns() together to decide whether SQLsafeIO gets a file name or null. It uses nt() to decide whether _EndBackup runs on close. The Dispose guard __dispose has the same problem. I'll rename these to GetArchiveFileName, IsBackupSetAssembled and IsFileStorage, and rename the field to _disposed, which is the usual convention.

This is a pure rename. Behaviour must not change, so the return expressions and the dispose early-return stay exactly as they are. Every caller has to move to the new names, including the comments that mention nv() and nt(). So does the field declaration. In the same pass I'll rename CompressedBlockFileStream's lp() to GetRetryMessages. Any other references still need a look, and a full build is the real check. Existing close and async-setup tests should pass unchanged.